The module list grids currently let users edit cell values in place. These lists are meant to be changed only through their dialogs. Inline edits skip the dialog's handling, so the grid columns should be read-only by default while staying visible and in their usual order.

GetColumns looks up the module's default ColumnType array in defaults, falling back to an empty array, and projects each entry into a ColumnDefinition with Module, ColumnType, Order set to the index, and IsVisible true. Nothing marks these columns as non-editable, so a grid bound to them probably allows in-place editing. That conflicts with the design where each list is edited through its dialog. The fix is to set IsReadOnly = true in the same initializer, so every default column carries the flag from the start and I don't have to patch it per grid or per view.

ColumnDefinition probably doesn't have an IsReadOnly property yet, so I'll need to add it. I also need to check that the grid binding actually honours it, and that any saved or customized column settings keep it. The doc comment needs updating too. A test should check that GetColumns returns every column with IsVisible and IsReadOnly true and Order matching the index, and that an unknown module still returns an empty list.